The quest conditions that check faction reputation use hard-coded numbers: 10 as the top of the normal reputation scale and 3 as the danger threshold. They appear in many places: counting factions above the top, counting factions at or below the danger level, and measuring progress beyond the top for the overall quest and for each named faction. If the reputation scale or warning level is tuned elsewhere in the game, these quests silently drift out of sync. The quest thresholds should follow the game's shared reputation settings, with no change in behaviour for the current values.

Inside the static Quests class, every reputation-based Target lambda compares f.Reputation or a specific faction's Reputation against literal numbers. Two places count factions whose reputation is strictly greater than 10. Two places count factions at or below 3. One quest looks for any faction whose reputation equals 10 plus TargetValue, completing the quest when it finds one and otherwise tracking the largest overshoot above 10 in CurrentValue. Six near-identical quests, for People, Riches, RightDefenders, Military, Police and Mafia, set CurrentValue to Mathf.Max(0, Reputation - 10) and complete when Reputation reaches at least 10 plus TargetValue.

The trouble is that 10 and 3 are not arbitrary numbers here. They mean "the normal maximum of the reputation scale" and "the level at which a faction is in trouble". Those ideas almost certainly live in the game's shared constants already, since I expect to use GameConst.REPUTATION_MAX_LEVEL and GameConst.REPUTATION_WARNING_LEVEL without touching any other file. Because the quests repeat the literals, any retuning of the scale would leave the quests checking the old numbers. Quest progress would then disagree with what the rest of the game treats as maxed or endangered.

The fix is to replace each 10 with GameConst.REPUTATION_MAX_LEVEL and each 3 with GameConst.REPUTATION_WARNING_LEVEL, keeping every comparison operator exactly as it is. I could instead factor the six per-faction quests into a helper that takes a faction, since the code clearly invites it. I'm holding off on that. The goal is to tie the thresholds to one source of truth, and a structural refactor would widen the change and make any behaviour difference harder to spot. A local constant inside Quests would also be a mistake, because it would just move the duplication rather than remove it.

Operators need care. The "above max" counters use strict greater-than, the warning counters use less-than-or-equal, the equality quest uses ==, and the per-faction quests use >=. Each of these has to stay as it is, because turning > into >= would suddenly count factions sitting exactly at the maximum. The overshoot arithmetic, Reputation minus the max level, has to use the same constant as the completion check. Otherwise CurrentValue and completion could disagree by the difference. Both occurrences in each lambda need replacing, not just one.

This is only a pure refactor if the constants actually equal 10 and 3, so I still need to look at GameConst to confirm their values and that Reputation and the constants have compatible types. The Mathf.Max calls and the equality check depend on integer arithmetic, probably. If the warning level were defined as, say, a float, the == comparison and the int assignment to CurrentValue would need attention. I should also search the rest of this class for any remaining literal 10 or 3 tied to reputation, so I don't leave a stray one behind.

A test should pin down the boundaries with the constants' current values. A faction exactly at the max level is not counted by the "above max" quests, and one just above is. A faction exactly at the warning level is counted by the warning quests, and one just above is not. For a per-faction quest, reputation at max plus TargetValue completes, and one below does not, with CurrentValue equal to the overshoot and never negative. The equality quest's CurrentValue should report the largest overshoot across factions.